The breeding code carries many `using` directives for namespaces the file does not reference, such as Colorings, Deliveries, Purchases, Analytics, Catalogs, Organization, Planning, POH and POST. This clutter hides the file's real dependencies and trips analyzer warnings. The file should import only what it actually uses, with behaviour unchanged.

The file's header imports a long list of Lanlavik.Porc.Core namespaces, but the body probably only touches types from Core, Breeding, Inputs, Farrowings, Inputs.Outputs, Weanings, Lists and Common, plus System and System.Collections.Generic. The rest look like leftovers from earlier refactors: Colorings, Deliveries, Inputs.Purchases, Breeding.Outputs, Performances, Analytics, Catalogs, Integration.Commands, Organization, Planning, POH, POST and Purchases. Related files are getting the same pruning while several data providers move their scopes to ObjectScope.Application. This file only needs its directives trimmed.

I prefer IDE "remove unused usings" over hand-picking, then a check by compiling. The edge case is extension methods: a namespace can look unused yet supply an extension method. Breeding.Outputs and Inputs.Outputs are easy to confuse, so I keep Inputs.Outputs. Nothing at runtime changes. The real test is that the solution still builds with no new unresolved-symbol errors and existing tests pass unchanged.